The offline world gacha draw is broken. The prize shown to the player does not match the pool slot that was used up: the drawn shop_type gets overwritten with a random value of 2 or 3. On top of that, the drawn prize is never actually given to the player. The result should match the weighted draw, and the player should receive what the reward popup displays.

In the draw routine, a weighted pick chooses a slot and decrements its pool. After that, selected is overwritten with UnityEngine.Random.Range(2, 4). Because the upper bound is excluded, that only yields 2 or 3. The returned id and the product data looked up with it therefore come from a slot other than the one that was consumed. The fix is to stop overwriting selected, so the weighted result flows into GetWorldGachaProductData and is returned. One detail I haven't checked: that lookup passes a hardcoded 1 rather than the gacha id. The caller looks the product up again with worldGachaInfo.id, so whether the two agree still needs a look.

In the caller, after DrawWorldGacha, nothing creates the reward. The response only carries selectedId. I'll call CreateReward there with the product's rewardType and rewardOption2. The second argument should follow how the screen's reward popup reads it: rewardCount for GOLD, CASH, SOUL_COIN and KEY, otherwise rewardOption1. I'm mirroring the popup rather than inventing a separate mapping so that what is shown and what is granted cannot drift apart. A test should draw from a known pool and check two things: the returned id equals the decremented slot, and the inventory gains exactly the displayed reward, covering both the currency case and an item case.